Two bugs in building web service request bodies. First, a nested "mixed" multipart parameter collects every descendant, not only its direct children. Under form_data_1, a grandchild like form_data_1_2_1 is added at that level and also again inside its own parent. Second, the default XML content type for a raw body never reaches the request when no type was set. Requests should carry each part once and have a correct Content-Type.

For "mixed" parameters, the child loop filters formDataParams by the key starting with "<parameterName>_". That prefix also matches deeper keys. When form_data_1_2 is itself mixed, its own children such as form_data_1_2_1 get added to form_data_1 directly, and again through the recursive ParseMultipartFormDataParameter call for form_data_1_2. I want only direct children. So the part of the key after the prefix, Substring(parameterName.Length + 1), must not contain another underscore. I prefer that over tracking seen keys or changing the recursion, because the naming scheme already encodes depth and the check stays local. The comment above the loop should describe the new rule. A weak spot is a child whose suffix legitimately contains '_'. It would now be skipped, and that follows from the naming scheme. A test should build a two-level mixed structure and assert that each grandchild appears exactly once, in the nested part.

Second, in the raw data write, the XML content-type default is set after GetRequestStream and the write. By then the headers are probably committed, so the assignment is too late or throws. I will move it up next to ContentLength, before the stream is opened. A test should send a body with no ContentType set and check that the request carries "application/xml; charset=utf-8".